When several TEF HTTP calls run at the same time, they share a single request object held in a static field. One call can overwrite or null out another call's request mid-flight. Each call needs its own request so concurrent calls no longer interfere.

Today the method builds its HttpWebRequest in _API, which the old cleanup comment describes as a static field shared by concurrent calls. The finally-style cleanup closes _Reader and then sets _API to null. Because the field is shared, one thread's reset can wipe out a request another thread is still configuring or reading. That is probably the source of intermittent failures under parallel use. The fix is to declare _API as a local HttpWebRequest next to _retorno, _Headers and _Reader, initialised to null the same way as _Headers and _Reader. Every call then owns its request, and the existing assignments and the null-out keep working on the local with no other code edits in the method.

The static field itself still needs a look. If nothing else in the class uses it, it should go. If something does, the local would shadow it inside this method, and those other uses need checking. A test should fire several requests in parallel and assert that each gets its own response and none fails from a null request.